When two publish requests for the same ads campaign arrive at nearly the same time, both can proceed and push the campaign to the ad platform, risking duplicate external campaigns. Only one request should go ahead. Any concurrent one should get a clear failure saying the push is already in progress.

Today the publish flow builds the request and then marks the campaign PendingSync in memory, clearing LastErrorMessage, before calling the network. That status is only persisted when the entity is saved. Two requests can both load the campaign before either saves, both see it as not pending with no ExternalId, and both call the platform. The in-memory flag gives no mutual exclusion. I'll claim the campaign with a single conditional ExecuteUpdateAsync on _campaignRepository.Query(). It sets SyncStatus to PendingSync only where the Id matches, the status isn't already PendingSync, and ExternalId is null or empty. The database decides the winner atomically. A zero row count returns Failed with a message telling the user to wait and check the sync log.

The existing in-memory assignment stays so the tracked entity matches what was written. One edge case is a process that dies mid-push, which could leave the row stuck in PendingSync. Recovery from that probably needs a look. A test should fire two concurrent publishes and assert exactly one reaches the platform. A campaign already holding an ExternalId should not be claimed.